The organisation holiday page's code-behind is hard to read. Nearly every handler starts with an assignment to currentUser that is split in two by a "logging for get current user" #region directive. The left side sits above the directive and the right side below it, so the statement only makes sense once the region line is mentally removed. The file also carries small leftovers that add noise: redundant temporaries, needless ToString calls, and empty-string concatenations. I want this tidied so the page is easier to maintain. Behaviour, logging and the messages users see must stay exactly the same.

Right now each method in this page class sets methodName and then writes "currentUser =" on one line. A "#region logging for get current user" directive comes next, and only after it does "Convert.ToString(Session["CURRENT_USER"]);" appear. C# allows this because preprocessor directives don't break an expression. But anyone reading or folding the region sees half an assignment, and a careless edit inside the region could easily break the statement. The pattern repeats in Page_Load, ddlYear_SelectedIndexChanged, lblLoading_Load, GetServiceCenters, BindCheckBoxes, the button click handlers, BindGrid, BindYear, ClearCheckboxes, SaveHolidays, SetJavascriptMessages and CheckAccessRights. The indentation of the #region line also differs from method to method.

The fix I want is to join each assignment onto a single line inside the region. That leaves the region starting at the same spot and wrapping the same logging setup. I'm not moving the assignment above the region or dropping the region. The regions mark the logging block consistently across the class, and keeping them means later diffs on this file stay small and the folding behaviour editors rely on doesn't change. A shared helper for reading the current user would be tidier still, but that would reach beyond this file and into BasePage, which I want to leave alone for this pass.

While I'm in the file I'm also collapsing a few redundancies the code itself points to. In the grid row handler, "" + resourcenames[counter] is an empty-string concatenation. If the array holds strings, passing the element directly is equivalent, except in one case: a null element would become "" under the concatenation but stay null when passed directly. I need to check how resourcenames is declared and filled before relying on that. In the row-edit path, servicecentrecode just copies servicecentre and is only used for the Split, so I split servicecentre directly. In SaveHolidays, companyID only mirrors strCompany_ID, so Insert can take strCompany_ID directly, which is also what Update already passes. txtHolidayDate.Text.ToString() is a string calling ToString on itself. The declared-then-assigned updateresult in SaveHolidays and arrAccessRights in CheckAccessRights can each become a single initialising declaration.

For edge cases, the one that matters is that nothing observable moves. currentUser must still be assigned before GetUserForTraceLog reads it, and it is, because the joined line sits right above that call. The date is still parsed with DateTime.ParseExact using Format. The Insert and Update calls receive the same values they did before. The update success check still compares the result to 1.

Nothing outside this file has to change. No public member, signature or markup reference is affected, and the resource keys used for messages stay the same.

A test, or at least a manual check, should confirm the following. The page loads and trace logging still records the right user when logging is enabled for them. The grid headers still show their localized text. Editing a holiday still pre-checks the service centres parsed from the pipe-separated label. Saving a new holiday and updating an existing one both still produce the existing success messages, with the company ID passed through unchanged.